Several logic classes now record changes through the change log in shapes it does not accept. Some have already changed the object themselves and only need the change logged. Some must apply an edit to the tracked database copy of an object and see the new values on their own instance. Some need the acting user and time stamped on an entity's created and modified audit fields, with a save flag passed along. These callers need to compile and behave consistently, without each one repeating the audit-stamping rules.

LogLogic already has a traced LogChange that takes the transaction, item, user, object and an Action<T> to run on the object. I plan to build the new entry points on that overload instead of repeating the TraceEnter/TraceLeave/LogFailure pattern. When the caller has already made the change, I can pass an empty action, so only the arguments get traced. When a fetch function returns a tracked copy, such as a DatabaseSelector.Track… lookup, the action I pass is ProxyWithCopyBack with that fetch and the caller's action. This edits the tracked copy and writes its simple values back onto o, which is the behaviour InitHelper already uses. I don't want a second copy-back routine.

The audit stamping gets its own traced method, ModifyLockInfo. It acts only when o implements IModifiedFieldsObject and lockInfo is not null. Any other case is a silent no-op, because callers will pass general types. It takes one DateTime.Now so that created and modified can match. The created pair is set only while CreatedByUserID is 0, which marks a new entity. The modified pair is always set. There is no DbContext here, so the method can't save. The save flag is only traced, and callers still have to save. I need to check each call site for that, since a caller expecting a save would otherwise lose data without any error.

Tests should cover these cases. An entity with CreatedByUserID 0 gets both pairs with the lock's user and the same time. An entity that already has a creator keeps its created values and gets a new modified pair. A null lockInfo or a type without the audit fields leaves everything as it was. The fetch overload leaves o with the tracked copy's edited values. The four-argument overload does not change o.